The DefaultEditorType enumeration carries a pile of extra members, such as WindowsEditor, OwnHandler, Default, Dialog and Textual, beside the basic kinds Undefined, SimpleEditor, Wizard and Runtime. Callers mix the two sets, so the same intent is spelled several ways. Reduce the enum to members with distinct meanings and make the class-settings editor logic use only those.

Today GetClassDefaultEditorType treats DefaultEditorType.Default as "not set" and falls back to WindowsEditor. GetClassDefaultEditViewName returns the class editor's name when that type is WindowsEditor, and the runtime-editor path only asks the class handler when the type is OwnHandler. These are the members being dropped, so this code has to move to the surviving ones. Undefined already means "no setting", and the class settings property will default to it. SimpleEditor is the plain edit-view case, and Runtime is the handler-supplied editor. The mapping is not one to one, so behaviour changes for classes already set to Undefined, SimpleEditor or Runtime. I could keep the old names as aliases, but that keeps the ambiguity the cleanup is meant to remove.

Other callers that name Default, Dialog, Textual, DefEdExistingWindow or ClassSelection also need remapping, and the enum's other dropped members need the same treatment. Settings stored as raw numbers for removed members probably need a look, since they would no longer match a named value. A test should pin that a class with no setting resolves to SimpleEditor and gets its edit view name. A Wizard setting should yield the wizard. Only Runtime should consult the class handler.